The POS HTML report has no built-in page to fall back on. When a user exports a POS report to HTML without having set a custom template, there is no default layout or style sheet to use, so the report cannot come out in a usable form. A plain default template is needed that covers the report title, the site, server, camera and alarm details, the data table and the generation date, along with a simple style sheet. Every HTML export should then work out of the box.

Today the client's resources class only returns images, and each one is a blank bitmap of its size from Blank. Nothing in it gives the POS HTML reporter a page template or a style sheet. The reporter's default path probably expects both from the resources, the way it gets everything else from there. I still need to check exactly which members POSHTMLReporter reads and what names it uses for them.

I'll add two plain string properties to the same class rather than ship separate template files read from disk. That keeps the defaults next to the other resources and means there is nothing to deploy or find at run time. The template follows the reporter's substitution rule: any line holding a field comment such as "<!-- @ReportTitle -->" is replaced by that field. So I put each marker on its own line and join the lines with "\r\n". The names have to match the reporter's @ names exactly: ContentType, StyleSheet, DocumentBodyBegin, ReportTitle, the Label fields, DataTable and DateTimeStamp. A misspelt one would just be left in the output as a harmless comment, which makes such a mistake easy to miss. The opening body tag comes from the DocumentBodyBegin field, while the closing body and html tags are literal text. I need to confirm the reporter really writes the opening body tag for that field. The style sheet stays minimal: Arial at 8pt, a 12pt h2, and some cell padding.

A test should render the default template through the reporter and check two things. Every known @ field should be replaced, and the style sheet should end up inside the head. As a check that no field was left out, it should also confirm that no "<!-- @" marker is left in the output.